Several start-up and deep-link paths misbehave. If the bundle list file is missing, the app should still start with no bundles and the loading overlay hidden, not stall. A deep link with an unknown code should show "Cannot Find" and the code, and not leave the overlay up. A deep link received while the app is running, after the user has gone back to the list, should open the bundle once. The ammonite bundle should not carry a stray "BundlePrefab(Clone)" child. Pausing should stop the tracker, not start it. The tests should cover these cases.

The current tests only cover a deep link read at launch, so the test named ADeepLinkWithACodeOpensThatBundleAtStart is too narrow. I am renaming it and extending it to cover the other deep-link cases. Alongside this, VuforiaCameraControl has its pause branches swapped: with pause true it calls tracker.Start(), and otherwise it calls tracker.Stop(). That is simply inverted and gets flipped. ExperienceSplash registers StopTracker as a Vuforia-started callback, and that callback outlives the scene. A stale callback can fire after the splash is gone, so I unregister it in OnDestroy. Something similar probably explains why a deep link handled after the list scene reloads could be processed more than once. The loader code still needs a look for a handler that is registered again on each load.

For tests, I extend the start-up test rather than adding a new fixture. It moves bundlelist.json aside, runs Fresh and Start, and asserts that GameSystem.instance.bundles is empty and the "[Loading]" CanvasGroup alpha is 0. A finally block moves the file back, so a failure cannot break later tests. In the deep-link test, an unknown code ("nope") must set the Message text to exactly "Cannot Find nope", and the LoadingOverlay must report isShown false. The runtime case opens dino, taps Back, and lets the engine run. It then calls DeepLinkManager.Instance.Activate with the dino link, runs again, and expects an ARCamera. Asserting Assert.Single on Debug.logs for "Deeplink" pins down that the link is handled exactly once, not zero or twice.

The asset-layout assertion for ammonite currently expects "BundlePrefab(Clone)" between ammonite-info and ammonite-cast. That clone is a leftover that should not be instantiated, so the expected children become info, cast and hologram only. Whatever spawned it still has to change elsewhere, probably in the bundle loading code, and I need to check that no other bundle relied on it.